The browser-driven tests have no simple way to sign in to an app, so tests for login, logout, the admin guard and roles each have to rebuild the form post. We want one call that signs a test browser in, admin/123456 by default.

Right now the Browser test helper offers Get, Post and PostBack. A test that needs a session must fetch the login page itself and post the form with the right field names. Those names are txt_username and txt_pwd, and the button is Button1. The new user tests need this over and over. They hit Helpdesk and Car login pages, post wrong passwords and empty fields, and sign in before opening an admin page. I will add a Login method on Browser. It takes the login path plus an optional user and password, defaulting to admin and 123456. It gets the page, posts it with Button1, and returns whatever page the post lands on.

Because it returns the final page, callers can check a redirect target, such as a ReturnUrl query leading to default.aspx. They can also check a failure, which is the same page with the error text or with validators shown. Login should not assert success itself, since callers test wrong or empty credentials on purpose. Tests should pin that the right login lands on default.aspx and that a wrong password shows 用户名或者密码错误.